The socket client falls short in a few everyday situations. It cannot connect to IPv6 hosts; for example, "::1" fails differently from an IPv4 address, and it should connect, or report "Host did not respond" when nothing listens. When the peer resets the connection instead of closing it, the client should raise the error-disconnect event and report itself as not connected. Repeated Connect calls should not pile up power-mode handlers. Sends after connecting should deliver all their data. Callers depend on all of this behaving predictably.

Connect first calls Disconnect, then creates an InterNetwork socket and tries to clear IPv6Only on it inside an empty catch. The existing comment admits that the option can throw on an IPv4 socket, so the attempt does nothing useful, and an IPv6 host has no way to connect. I will create the socket as InterNetworkV6 instead. Clearing IPv6Only then makes it dual-mode, so IPv4 addresses such as 127.0.0.1 still work. I keep the empty catch for platforms that refuse the option. The alternative of choosing the address family per host would mean resolving the host before the socket exists, and that adds complexity for little gain.

A reset peer currently breaks two paths. The receive callback catches only ObjectDisposedException, so a SocketException with ConnectionReset escapes instead of ending the connection. I will catch that specific error code and set len to 0, so the reset follows the same path as an orderly close. That path probably leads to the error-disconnect event, but I still need to check. Disconnect then calls Shutdown whenever the socket is non-null and marked connected, without checking socket.Connected, and a socket that was reset is no longer Connected, so that call can throw. I will guard Shutdown with socket.Connected and still Close the socket and clear the state.

Two smaller fixes go in as well. PowerModeChanged is added on every successful Connect but removed only once in Dispose, so I will remove the handler before adding it. In the connect callback the socket is probably still non-blocking from the connect step, so I will set Blocking back to true before starting the receive loop, which lets Send push all of its data.

Tests should check three things. A linger-zero close on the server raises OnErrorDisconnect within a timeout and leaves Connected false. A closed IPv4 port gives false with "Host did not respond". Connecting to "::1" fails the same way.